The repair heat-treatment trust page has no end-to-end test. A repaired joint's heat treatment has to be entrusted against the repair record, not the original joint, and the stored trust has to be marked as a repair trust. Nothing checks this today, so a regression would go unnoticed. The wanted test covers the whole flow: pick the repaired joint, save with stress-relief heat treatment, and confirm what is stored. Separately, the page smoke test can append a raw page dump to its failure messages through an undocumented environment switch. That should go, so failures report only the page name, status and first line.

The smoke test at the top of the class opens every page in each HJGL folder. A page fails if its status is not 200, if it has no `#form1`, or if its HTML contains "OperationError". The failure message gives the page name, the status and the first line of the page text. When the `I15DBG` environment variable is set, it also appends up to 1500 characters of that text. This is a leftover debugging aid: it makes failure output depend on the environment and clutters the final assertion. I am dropping it and keeping the one-line message.

The main gap is in repair heat treatment. The class already checks that repair feedback moves `HJGL_CH_RepairItem` and `HJGL_CH_TrustItem` to state "2". It does not check that a repaired joint can be entrusted for heat treatment from `RepairHotProessTrust.aspx`. The key rule is that the trust item must point at the repair record (`RepairItemRecordId`), not at the joint alone, and the trust header must carry `TrustType` "2". I am not changing the page in this step, so the test should pin down the behaviour as the page already has it. If it fails, that failure is the finding.

For setup I reuse the `WeldingManageTests` helpers: `NewSite`, `Enter`, `PipelineWithJoints` and `JotId`. Joint "1" gets `ProessTypes = '4'`, which marks it as needing heat treatment. It also gets a `DReportID`, so it probably counts as reported and becomes eligible. I then insert one `HJGL_CH_RepairItemRecord` with `RepairMark` 'R1', standing in for the record that CheckManage's repair notice would create. Inserting it directly keeps the test independent of the whole inspection chain.

The UI path mirrors what a user does. I post back on the tree with the project node, open the edit window through `btnNew`, and pick the builder unit. Then I open the selector through `ckSelect` and accept the row labelled "1R1". I expect that label to be the joint number joined to the repair mark, which is how I find the row. The selector should write back "jot,record", and I assert that with `WrittenBack`, a helper I expect the class already has from its other trust tests. Closing the popup is a `Window1` "Close" postback carrying `hdItemsString`.

`drpUnit` has to be posted again on every postback of the edit page. Otherwise the unit may reset and the selection or save could be rejected for a reason unrelated to the behaviour under test. I also find the stress-relief option by its value, "消应力热处理", among the `cblProessTypes` checkboxes, rather than by its position, because the position could change.

The test should confirm that the save script contains "提交成功". It should then confirm in the database that a `HJGL_CH_HotProessTrustItem` exists whose `TrustItemID` is the repair record id and whose `ProessTypes` is '4'. Finally, the joined `HJGL_CH_HotProessTrust` must have `TrustType` "2". That one query pins down both rules: items are tied to the repair record, and the trust is marked as a repair trust.